In the correspondence form, adding an attachment to an e-mail does nothing. No attachment record is created, and the placeholder "AnhangXYZ" stays on screen instead of a button for each attachment. Users need to be able to attach files to e-mails and see them listed.

In the setup code the form binds Anlage and Bitte to their binding sources, but nothing ever gives AttachmentSource a value. The "add" action probably works through AttachmentSource, so while it is null no row is added to the attachment table. RefreshAttachmentsGUI has nothing to show either, which is why the "AnhangXYZ" template never gets replaced by named buttons. The fix is to create an OKBindingSource on MainSource using the "TKorrespondenz_TAttachment" relation. That keeps the attachments tied to the current correspondence record, in the same way the other child data is bound, and avoids a separate filtered source that would drift out of sync.

There are two guards. The first checks that AttachmentSource is still null, so a source set by the caller or by an earlier path is kept. The second checks that WorkingDataSet actually contains the relation, because some dataset variants may not load attachments and constructing the source would fail there. The new source has to exist before the branches on TypeOfWorkingDataSet, such as Neu, run, since those may already touch attachments. A test should confirm that on a dataset with the relation, adding an attachment creates a child row of the current correspondence and that the GUI shows a button with the attachment's name. On a dataset without the relation, the form should still open without an error.